When a multipart upload stops partway, because a file read fails, the connection drops or the computed content length does not match what is actually written, the error that surfaces is about closing the request stream, not the real failure. That makes failed uploads hard to diagnose and to handle in the UI. The upload method should no longer close the request stream itself at the end of the write phase. Whatever went wrong while writing should reach the caller unchanged. Form fields, file bodies, the closing boundary and the progress and completion events must stay exactly as they are.

The upload method sets `ContentLength` to `_length`, turns off `AllowWriteStreamBuffering`, and then wraps the stream from `GetRequestStream()` in a `using` block. Inside it walks `_formData`. Data pairs get a formatted header written and `_position` advanced. File pairs open a `FileStream`, write a header, copy the file in 65536-byte chunks with a `Flush` and a `PositionChanged` after each chunk, then write a trailing line. After the loop it writes the closing boundary, flushes, and raises `PositionChanged` and `DataSended`. All of that then ends with the implicit `Dispose` of the request stream.

With a fixed content length and no write buffering, closing the request stream is not a neutral step. If fewer bytes went out than were announced, the close itself probably throws. When something fails inside the loop, the `using` runs `Dispose` while that exception is unwinding. A second exception from the close then replaces the first, and the caller sees a complaint about the stream instead of the read or network error that actually happened. A byte count that falls short of `_length` also shows up only as a failure at the very end, after `DataSended` has already fired.

The smallest change that stops this is to take the request stream out of the `using` and keep it as a plain local. The write logic stays identical; only its nesting level moves. I considered keeping the `using` and adding a catch that rethrows the inner exception, but the disposal would still run and could still throw over it. Wrapping `Dispose` in its own swallowing try looked worse, because it hides a real length mismatch on the success path too. The `using` around each `FileStream` stays, since closing a local file has none of these side effects.

The obvious consequence is that this method no longer closes the request stream on any path. I still need to look at the code that calls `GetResponse` or otherwise finishes the request. It has to close or release the stream itself, or it has to rely on the response path doing so. If nothing does, the connection could be held longer than it should be. An aborted upload should also still be released, probably through `Abort` on the request. That follow-up belongs with whoever owns the request object and should be checked before this goes in.

Edge cases to keep in mind: an empty `_formData` still writes only the closing boundary. A zero-length file writes its header and trailing line with no body chunks. Event ordering is unchanged, so `PositionChanged` fires after each data pair, after each file chunk and once more after the boundary, and `DataSended` fires last. `_position` must still add up to `_length` on a complete upload, and nothing here changes how either value is computed.

A test should upload a mix of data and file pairs against a local listener. It should assert that the body received matches byte for byte and that the final `_position` equals `_length`. A second test should make a file read or a write fail partway. It should check that the exception reaching the caller is the original one, not a stream-closing error. A third should confirm that the request still completes and the response can be read after the method returns, so the stream lifetime is covered somewhere.